The cosmetics panel lists only the items a player already owns. Someone with nothing unlocked sees just an intro message and an empty list, and nobody can preview items they have not earned yet. The panel should list every cosmetic, locked ones included, so players can try them on. Each slot header should still report how many items in that slot are actually unlocked. The "no cosmetics yet" intro should still appear when the player owns nothing, now above the locked items.

Right now the build filters `CosmeticCatalog.All` through `CosmeticsClient.Entitled` before the slot list is built. Everything after that depends on it. The slot list keeps only slots that contain an entitled definition. The intro check `all.Count == 0` works as "owns nothing" only because `all` holds owned items alone. The header's "N unlocked" is simply `group.Count`, which is correct only for the same reason. To show locked items, I take the whole catalog into `all`. Then every place that used "in the list" to mean "owned" needs to ask about ownership directly.

For the header, I count entitled ids inside each group rather than reusing the group size. For the intro, `all.Count` would almost never be zero any more. I switch to `wornSet == 0`, but I still need to confirm that `wornSet` really counts owned items and not just items currently worn. Otherwise the intro would appear for a player who owns things but wears none of them. Slots now show whenever the catalog has any item for them, owned or not, and the comments need to say so. `Row` will now receive locked definitions. I still have to check that it presents them as locked and try-on only, and does not offer to equip them. A test should cover an empty entitlement set (intro shown, all slots listed, headers read "0 unlocked") and a partial set where each header's count matches the owned items in that slot.